When the gateway sends a SAML redirect, the identity provider's domains should stop going through the tunnel. Wildcard entries such as "*.parent" are not honoured today, so other hosts under the IdP's domain are still tunneled and sign-in can fail. Separately, a user-authentication failure that arrives while a dial is just starting can leave the client wrongly marked as started.

Today the SAML bypass in the connection decision only checks whether `dnsHandler.SamlDomains.Contains(domain)`. That is an exact, case-sensitive match. An entry like "*.idp.example" therefore never matches a host such as "cdn.idp.example", and that host keeps the tunnel action. I want the same rule the comment attributes to `DNSHandler.IsSamlDomains`: an exact match ignoring case, or a "*."-prefixed entry matching any domain that ends with ".parent". Because the suffix keeps its leading dot, the bare parent name only matches through its own exact entry, which is what I want. The SAML event can add domains on another thread while this check runs, so I enumerate a snapshot from `ToArray()` rather than the live collection. I keep the rule inline, but I should look at whether `IsSamlDomains` could serve this call site directly. A test should resolve a sibling host to a tunneled address and show it redirected before the SAML event and bypassed after it.

`OnSSLAuthenticationFailure` is raised on a pool thread by the native session. It can run before `StartRunClient` sets `runClientStarted`, and then its reset gets overwritten. Taking the `startRunclient` lock for the reset orders it after that write. In the blocked-tunnel back-off I also switch from the `lastTryConnectTime` field to the `LastTryConnectTime` property. I still need to check what that property does beyond storing the time.